The order shipper object for table SvcOrderShipper does not carry the table's AsignType value, so code working with an order's shipper and consignee cannot read or set it. The object should expose it, with the consignee fields grouped next to the shipper fields.

Today SvcOrderShipper maps OrderShipperID, ShipperNo and Shipper, then the shipper person, phone and fax fields, and only then ConsigneeNo and Consignee ahead of the remaining consignee fields. It has no property for AsignType, so that value is probably lost when a record is loaded through the object and written back. I am adding AsignType as an Integer, in line with how the class types its other numeric fields, rather than handling it in raw SQL wherever it is needed. I am also moving ConsigneeNo and Consignee up beside ShipperNo and Shipper so the two party pairs sit together. That may mirror the table's column order, which matters if SysBusinessObject maps properties by position, and I still need to check that. I am also shortening the class summary.

There is an edge case. An existing row with a null AsignType would come back as 0, and I need to check how the base class treats nulls for Integer properties. A test should load an order shipper, set AsignType, save it and reload it. It should confirm the value round-trips and that ConsigneeNo and Consignee still come back unchanged after the reordering.